The installer hub keeps app logos and toast icons in two separate cache subfolders ("logo" and "toast"). Files are named only after the app's internal name, plus "_uninstalled" for the uninstall toast icon. The UI, which shows toast notifications and app tiles, has no way to learn where these icons live, and it cannot learn where installers are downloaded either. I want all of an app's icons cached together in one predictable folder, with names that say what each file is. The hub should expose that folder and the download folder so the UI can find these files without guessing paths.

Today the hub constructor builds `_logoDownloader` on `Path.Combine(cacheFolder, "logo")` and `_toastLogoDownloader` on `Path.Combine(cacheFolder, "toast")`. When an app's toast icon is fetched, the default icon is stored under `app.AppInternalName` and the uninstalled one under `app.AppInternalName + "_uninstalled"`. Because the logo and the default toast icon both use the bare internal name, the only thing keeping them apart is the folder. The UI side needs to locate both kinds of icon. That is probably for toasts, where `Config` already keeps fallback toast images and a logo dictionary. Yet nothing on the hub tells it where those files are. `_downloadFolder` is private too.

I'll point both downloaders at a single folder, `Path.Combine(cacheFolder, "icons")`, held in a public `IconCacheFolder` property. Once they share a folder, the names have to differ. The default toast icon becomes `<app>_toast` and the uninstall one becomes `<app>_toast_uninstall`, while the logo stays `<app>`. I'll document the resulting `.png` names on the property, assuming the downloaders append that extension; I still need to check what extension they actually write. I'll also add a read-only `DownloadFolder` that returns `_downloadFolder`. I prefer this to handing the UI each subfolder, or having it rebuild `cacheFolder` paths itself, because the hub stays the one owner of the layout.

There are some edge cases. Files already cached under the old "logo" and "toast" folders are orphaned, not migrated. The first run after the change simply downloads them again. The old folders may linger on disk, and I should decide whether the hub deletes them or just ignores them. If an internal name itself ends in "_toast", it could in principle collide with another app's toast file. That seems unlikely with the current names, but it is worth keeping in mind. Both downloaders writing to one directory at the same moment should be fine because the file names differ. I should confirm that neither downloader clears or prunes its whole folder, though, since that would now wipe the other's files.

A test should check that the logo and both toast icons for one app end up side by side in `IconCacheFolder` with the expected names. It should also check that `DefaultIconLocalPath` and `UninstalledIconLocalPath` point into that folder, and that `DownloadFolder` matches the path passed to the constructor.